When history-data or alarm-event queries get StartTime/EndTime (or BeginTime/EndTime) as local DateTime values, the results should match the same instants given in UTC. Callers commonly pass local times, so results should not depend on the DateTime's kind or the machine's time zone.

The history tests build every range from Epoch, and that value is probably UTC. So no test checks what happens when a caller passes a DateTime whose Kind is Local. If the client turns times into wire timestamps without normalizing to UTC first, a local time would be off by the machine's offset. The query would then return the wrong rows, or none. The fix probably belongs where the args are serialized. Calling ToUniversalTime there handles Local, and it also leaves Utc values alone. I still need to check how values with Kind Unspecified are treated, because ToUniversalTime would treat them as local.

For the test, I query GetByRowHistoryData with Epoch plus 3 to plus 4 seconds, converted with ToLocalTime. I use BeginCloseEndClose, so both endpoints are included. The result must be exactly the 3000 and 4000 ms rows. The alarm-event test gets a matching local-time range check.